In the test helper that builds a structure near an entity, the returned entity is picked only by its type. If the cell already holds, or ends up holding, another entity of that type, the test can get back the wrong object. Callers should get back exactly the structure they asked to build.

BuildNear currently places the chosen build-menu item on a free cell near the given entity. It then takes the first entity of type T on that cell as what was built. Matching on type alone is loose. EStorageContainer, for example, probably covers more than one kind of structure, so something else of that type on the cell could be returned and the build counted as done. I will have callers pass the expected entity id and look it up with cell.FindGameEntity(id) as T. The match then needs both the id and the type, and a build that did not happen returns null, so the loop tries the next cell as before.

The new id parameter goes before skip so that skip keeps its default. Both storage crate tests need updating to pass "storage_crate", and one of them also passes 3 as skip. Other callers of BuildNear, if any, still need a look. The tests should pin down that the crate they get back is the storage crate built at the clicked cell.